When a user creates a new object from a business type's list view and saves it in the detail window, closing that window leaves the list unfocused on the new record. The saved object should appear in the list and become its current object, without a manual refresh.

Today the test that covers this flow creates a CustomsOffice from the main list, saves it through ModificationsController.SaveAction, and then calls main.View.RefreshDataSource() itself before checking the listed DisplayName. That manual refresh hides the real gap. In the running app nothing refreshes the list or moves focus to the new record once the detail window closes, so the user has to hunt for what they just made. The Win module needs a controller, FocusNewObjectController, that watches the new object's detail window. When that window closes after a save, it should make the saved object the list's current object.

I am putting this in a controller and not in the test, because only a controller fixes what users actually see. The test then has to act like a real user. It closes the detail window instead of refreshing, and it asserts that the single listed CustomsOffice is the same instance as main.View.CurrentObject. The test gets the new name ObjectCreatedFromTheListIsSavedAndFocused. Two edge cases still need a check in the controller. Closing without saving should not change focus. The object held in the list may be a different instance from the one in the detail window's object space, so the controller probably has to look it up by key.